The premium pack shop sometimes marks the wrong pack as the best offer, or none at all. This happens when a pack whose id contains "test" sits early in the definitions. The second pack players actually see should always get the best-offer badge.

The loop over `_definitions.PremiumPackDefs` skips any entry whose `Id` contains "test", but it calls `SetAsBestOffer()` when the raw index `i == 1`. The index counts skipped entries too. If index 1 is a test pack, no created item gets the mark. If index 0 is a test pack, the badge lands on the first visible item instead of the second. Either way, what players see depends on hidden test data.

I'll keep a separate counter, `premiumPacks`, that only increases after an item is instantiated, and compare that to 1. I could filter the list first and keep using the index, but a counter is a smaller change and leaves the loop shape and the skip rule alone. The other premium screen has the same index bug and needs the same fix.

A test should cover two cases: a definition list with a test pack at position 0 or 1 still badges the second visible item, and a list with fewer than two visible packs badges nothing.